In the garage's bus selection screen, the Select, Selected and Buy buttons never change as the player browses buses, buys one or selects one. The screen should show Buy for a locked bus, Select for an owned bus that is not chosen, and Selected for the chosen bus. Without that, the player cannot tell which buses they own or which one they will drive.

Today setSelectionBtns and checkAndEnableBuyBtn in VehicalSelectionController have empty bodies. That is why the on-screen buttons keep whatever state the scene gave them. The callers already exist (checkAndEnableSelectionBtn and the browse and buy paths probably go through them), so I only need to fill these two in. setSelectionBtns(isSelected) should turn SelectBtn on when the bus is not selected and SelectedBtn on when it is, so exactly one of the two shows. checkAndEnableBuyBtn checks playerPrefs.getUnlockedBus(vehicalIndex). Any value other than 1 means the bus is locked: Buy shows, and both select buttons are hidden. When the bus is unlocked, it only hides Buy and leaves the select pair to setSelectionBtns.

Order matters. If the buy check runs after the selection check, a locked bus correctly ends up with Buy alone. I still need to confirm the call order in the callers. A test should pin these cases: the start shows Selected, browsing to a locked bus shows Buy, buying leaves that bus on Select, browsing back to an owned bus shows Select, and selecting it shows Selected.